A newly created DC sweep only gets the generic measure settings, with no DC-specific measurement parts and no stop time. The DC skin expects a fixed set of parts, in order: an initial Z part, an Rs part around the line frequency, and a standalone current part that runs over the stop time. New DC sweeps should come ready to run with these parts and a default stop time of 600 seconds. The current part's frequency should follow from the stop time. Setting this up by hand for every sweep is tedious and easy to get wrong.

Today the creator builds the sweep from AppCore.application.GetMeasureSettings(200.0, false), a fresh DCSweepData and a bare DCSettings, then returns it. Nothing fills MeasureSettings.Measurements with the layout the DC skin reads by position, and StopTime keeps whatever default DCSettings has. I'll set StopTime to 600.0 in the DCSettings initializer. Right after construction I'll call a new virtual method that takes the sweep by ref and replaces Measurements with three parts. It must run after the settings exist, because it reads StopTime back from instance.Settings. A DC creator variant can then override the layout without copying the whole creation path.

The parts take their amplitude from MeasureTail.Amplitude and their line frequency from FrequencyLine. The first part comes from CreateInitMeasureZPart at 930.0. The second is an Rs part at netFreq + 4 and netFreq − 3 with Repeat 1. The third is an IPERC part marked Standalone, with StopTime set. Its frequency list is DCConstants.DC_FREQUENCY_MULTIPLIER divided by the stop time (1.08/stopTime per the comment), formatted with InvariantCulture so a comma locale never writes a comma. Since stopTime is fixed to 600 here, the division can't be by zero, but an override that zeroes it would produce an infinite frequency. The stop time is in seconds, while DCChannelPoint.Time is now in milliseconds, so the completeness check and GetPoint elsewhere multiply by 1000 to match.

A test should create a DC sweep and check several things: exactly three parts in this order, the Rs frequency string built from the line frequency, and an IPERC part with Standalone true, StopTime 600 and a list equal to the multiplier over 600 in invariant format. A second test should check that completion counts a channel as done only once its last point reaches 600000 ms.